The report and question queries in the Api context classes hide failures. When the database call fails, or one row can't be parsed (for example an empty costo or a decimal in an integer column), the error is only logged. The caller then gets an empty or cut-short list that looks like a real, complete result. A report can silently leave out rows, and nobody can tell a real "no data" from a failure. We want these methods to keep logging the error and then report it to the caller, so a broken report fails visibly.

Today each reporting method works the same way: ReporteCapturaDratarel, ReporteDiario, ReporteCaptura, ReporteVentas, ObtieneVentas and ObtieneIngreso, plus ObtienePreguntas in the questions context. Each opens a connection in a using block, runs a stored procedure, and maps every reader row with int.Parse and ToString(). Everything sits inside a try whose catch calls log.RegistraLog at level 3 and then falls through to return the collection. If a row throws halfway through, the loop stops there. The list keeps only the rows added so far, and the method returns it as if nothing went wrong. The doc comments even describe this as intended: "an empty or partial list if an error is caught".

The cause is the catch itself. It swallows every exception, whether it is a connection failure, a procedure error, or a parse failure on a single column. Costo has no empty guard, int.Parse rejects "12.5" and out-of-range values, and a column name that doesn't match the result set throws from the indexer. Any of these data problems turns into a shorter report rather than an error. The caller cannot tell a truncated list from a genuine one, and neither can the end user.

I want to keep the logging and add a bare throw; after each RegistraLog call. A bare throw keeps the original stack trace, which rethrowing the variable would not. I considered other approaches. Returning null, or a result object with an error flag, would change every method's contract and every call site. Skipping bad rows and carrying on would still hide missing data. Widening the empty-string guards to cover Costo would fix one column but leave the silent truncation in place for every other cause. Rethrowing is the smallest change that makes failure visible, and it leaves the signatures and the success path alone.

On edge cases: the connection is still disposed, because the throw leaves the using block and disposal runs on that path too. A query that runs cleanly but returns no rows still returns an empty list, never null. Only the failure path changes. I'll update the comments to match. The summary on ReporteCapturaDratarel, the note on ReporteDiario that a parse failure "truncates the list", the remark that the read "stops at that row", the catch comments, and the ObtienePreguntas summary and loop comment all describe partial results that will no longer happen.

The larger follow-up is the callers. Controllers or services that call these methods probably assume they never throw. Each one needs a look to decide how it turns the exception into an error response. Without that, an unhandled exception may reach the user as a generic server error. Other context classes that use the same catch-and-return pattern probably need the same treatment, so the behaviour stays consistent across the API.

A test should feed a result set where a later row has an empty costo or a decimal in Cuenta. It should assert that the method throws instead of returning the earlier rows, and that the error was logged. A second case should check that an empty result set still yields an empty, non-null list. A third should check that a connection or procedure failure propagates rather than producing an empty list.